The workflow search request model in the Objective ECM API client cannot leave its filter flags unset. HasCaseObjectSupport, HasPublished, RequiresCaseObject, SilentStart and SubWorkflowOnly always go out as true or false, so every search silently applies "false" filters the caller never asked for. An unset flag should mean "don't filter on this", so that callers only constrain what they actually specify.

Today these five properties are plain bool with JsonProperty attributes. A freshly built request therefore carries false for each of them, and the serializer writes every one out. Going by the doc comments, the server treats these as real filters. "Request workflows that have or don't have a published version" means hasPublished=false asks only for unpublished workflows. The comment on subWorkflowOnly also says that using neither option returns all sub and non-sub workflows. So with non-nullable bools a default search can never be unfiltered, which is the root of the problem. The fix is to make each one bool? so that null means "not specified".

Making them nullable only helps if nulls are actually left out of the payload or query string. I still need to check how the request is serialized, whether NullValueHandling.Ignore is set globally or whether query-parameter building skips nulls. If not, I'll configure that rather than send "null". I also need to look for callers that read these properties as bool, since they will no longer compile or will need .GetValueOrDefault or explicit assignment. A test should pin down three things: a default request serializes without any of these keys, an explicitly false value is still emitted as false, and true is emitted as true.